The zone selector on the URL zone map form has four radio buttons whose field and control names have a doubled prefix: radioButtonradioButtonZone1 through radioButtonradioButtonZone4. The one beside them, radioButtonZone0, is named correctly. The mismatch makes the code awkward to read and search. It also gives the runtime Name of each control the same doubled prefix. The form should name all five zone buttons the same way, radioButtonZone0 through radioButtonZone4. Nothing the user sees may change: the labels, positions, tab order, fonts, zone values and the default selection all stay as they are.

Right now the designer-generated setup in InitializeComponent creates five RadioButton instances for the zone choice. Four of them carry the stuttered name radioButtonradioButtonZoneN. The fifth, radioButtonZone0, is named cleanly. The stuttered name turns up in several places. It is in the field declarations. It is in the `new RadioButton()` calls and in the groupBox2.Controls.Add calls. It is in the designer section comments and in every property assignment. It is also in the Name string each control gets at runtime. So the problem is purely one of naming, applied unevenly across one group of related controls.

The fix is a straight rename of the four identifiers to radioButtonZone1 through radioButtonZone4, so they match radioButtonZone0. I'm keeping the existing pattern rather than inventing new names such as per-zone names like "Intranet" or "Trusted". Zone0 already sets the convention, and the numeric suffix lines up with how the constructor maps each button's Tag to a URLZONE constant. A larger change, such as replacing the buttons with a list or an array, would mean editing the designer file by hand. The designer would probably not round-trip that cleanly, and it goes beyond what's needed.

Inside this file the rename touches the instantiation lines, the Controls.Add calls, the section comments and each property block. The Name string literal has to change too, to "radioButtonZone1" and so on. The designer expects the Name to match the field, and a mismatch can cause trouble the next time someone opens the form in the designer. Everything else in those blocks stays byte-for-byte the same. That covers Font, Location, Size, TabIndex and the empty Tag assignments. It also covers the Text values "Intranet", "De confianza", "Internet" and "Restringida". The order of the Controls.Add calls is kept as well (4, 2, 3, 1, then 0), so z-order doesn't move.

Outside this file, the field declarations in the form class need renaming, and so does the constructor code. That code assigns URLZONE_INTRANET, URLZONE_TRUSTED, URLZONE_INTERNET and URLZONE_UNTRUSTED to the Tags, and checks radioButtonZone2 by default. Each of those references has to move to the new name, or the build breaks. There are probably other references in the form that read the selected zone, for example an add handler that walks groupBox2's controls or checks individual buttons. I still need to search for "radioButtonradioButton" across the project to make sure nothing is left. I also want to check any .resx file tied to the form, because a resource keyed on the old control name would become orphaned.

One edge case is reflection or lookup by control name. If any code calls Controls.Find or compares against the Name string, it will stop matching after the rename. That code probably doesn't exist, but the search should cover string literals as well as identifiers. Tags are set in code, not through names, so the zone values themselves are unaffected.

A test, or at least a manual check, should confirm five things. The project compiles. The form opens in the designer without errors. groupBox2 still holds five radio buttons with the same labels and positions. "De confianza" is checked when the form opens. Choosing each button still yields its matching URLZONE value when an address is added. If there's a way to create the form under test, asserting each button's Name and Tag pair would lock in the new naming.